When a ToolParameter is loaded by binary deserialization from an older stream that does not contain the minimum/maximum bound fields, those bounds come back as zero rather than the unbounded defaults. A freshly constructed parameter has no such limits, so a loaded one can end up with bogus limits. Separately, the code-prefixed strings such as "V120.5" are formatted under the current culture, which can give a comma decimal separator on some machines. Both should behave the same regardless of stream age or locale.

Binary serialization skips field initializers. When an older stream lacks an [OptionalField] member, the field stays at 0, false or null, and the class summary already warns of this. For _maximumD, _maximumI, _minimumD and _minimumI that is harmful, because zero is a real limit and not "no limit". I'll add an [OnDeserializing] callback that sets the four fields to double.PositiveInfinity, Int32.MaxValue, double.NegativeInfinity and Int32.MinValue before the stream's values are applied. Newer streams then overwrite them as usual, and older ones keep the unbounded defaults. I prefer this to [OnDeserialized], because after deserialization I could not tell a missing field from a stored zero. The same callback is added to the other ToolParameter definition so the two copies stay in step, and I'll update the summary comment to name this exception for the bounds. Other optional fields still get the zero/null behaviour.

The code-string generator calls string.Format with no provider, so a double like 120.5 follows the thread culture. I'll pass CultureInfo.InvariantCulture and fix the comment that states the culture. Tests should deserialize a stream without the bound fields and check that the four bounds are infinite or at the int extremes. They should also format a double-valued parameter under a comma-decimal culture and expect "V120.5".